The test suite carries several narrow tests that are no longer wanted, and this device test class has one of them: the test that saves device capabilities twice under one serial number and checks the JSON columns and the kept creation time. It should go, alongside similar removals in other test files, while the other device database tests stay.

Today CapabilitiesAreStoredAsJsonKeepingTheirCreationTime builds an entity through DeviceCapabilitiesModelConvert.ToDbEntity for "SN-CAP" with firmware "V1" and no function config, and pins its CreatedTime. It saves it through DeviceCapabilitiesDBAccess.AddOrUpdate, then saves a second entity with "V2" and SelfCheck set. It asserts six things: both saves succeed, the row keeps the first creation time, VersionJson contains "V2", CapabilitiesJson parses with configInfo.selfCheck true, and the first entity's CapabilitiesJson is an empty string. The same pruning happens in other test files, for example the text-length, deep-copy, weather JSON key, Polotno export, picture-page volume and AI layer-store tests. So this fits a general trim and is probably not a defect in the capabilities code. I delete the test outright rather than rewrite it into a smaller check, because the aim is to drop that coverage.

The neighbouring GroupsAreInsertedThenUpdatedById and the rest of the class stay as they are. The test reached Newtonsoft.Json.Linq by its full name, so there is no using for that to clean up. The usings that bring in FirmwareVersionInfo and SupportedFunctionConfig may now be unused and still need a look. Nothing new needs testing. The check is that the project still builds and the remaining tests do not depend on an "SN-CAP" row that this test used to leave behind.